When a user selects something in an Outlook folder that is not a mail message, such as a task request or a meeting item, the add-in's selection handling for the CRM toolbar, the CRM menu and the right-click context menu breaks instead of treating it as nothing to send. The "CRM'e Gönder" command should simply be disabled for non-mail selections and enabled only when a mail is selected, so mixed folders don't cause errors.

Right now three places walk Application.ActiveExplorer().Selection with a foreach whose loop variable is typed as Microsoft.Office.Interop.Outlook.MailItem. These are the toolbar button update, the context-menu popup update and the _contextMenu handling. A foreach with a typed variable casts each element explicitly. So when the first selected item is a TaskItem, a meeting request or anything else that is not a MailItem, the cast throws an InvalidCastException before the null check can run. The button state never gets updated, and the exception escapes into whatever Outlook event drove the handler.

The fix is to iterate as object and convert with `as MailItem`. A non-mail item then yields null, and the existing `if (item != null)` branch already handles that path. I keep the break after the first element, so only the first selected item decides. I don't want to search for the first mail in a mixed selection, because that would turn on the command for selections that aren't really mail. The test should select a non-mail item, for example a task item added to the opened mailbox. It should check that "CRM'e Gönder" is disabled on both the CRM Toolbar and the CRM menu, and that the existing checks for a mail selection and an empty selection still hold.